In the quiz importer, three private helpers that convert imported items have names that do not describe what they do. The one that turns uncategorized or malformed items into explanation items is named as if it built match sections. The other two both carry a generic "match / multiple choice" name, and the only difference between them is a trailing "2". This makes the type dispatch hard to read and easy to get wrong. I want each helper's name to say what it produces, with import behaviour left exactly as it is.

The import loop picks a helper from the item's type string. The branch commented "Category/Ordering" calls CreateMatchQuestion_MultipleChoice, whose summary says it turns match questions into a category segment. The "Matching" branch calls CreateMatchQuestion_MultipleChoice2, whose summary says it produces a single multiple choice question. The final else branch handles items whose format was not well formed and calls CreateMatchQuestion_Section, which actually builds a Question_Explanation. Nothing is broken at run time. The problem is that the names contradict the doc comments. "Section" sits on the explanation builder, and the section-like builder is called "MultipleChoice". A reader who trusts the names gets the dispatch wrong.

I'll rename each method after its output: one for an uncategorized item becoming an explanation, one for the multiple-choice section, and one for the single multiple-choice question. I'm keeping the existing summaries, since they already describe the behaviour correctly. I thought about only fixing the comments or adding more of them, but the call sites in the dispatch are where the confusion starts, so the names are what need to change. Merging the two double-quote-splitting helpers might also be worth doing someday. That would change structure and risk changing behaviour, though, so it stays out of this pure rename.

All three methods are private, so the only callers should be the three branches in this loop, and I'll update those together. I still need to search the project for any string-based or reflective reference to the old names, which would probably break silently. Signatures, return types and bodies stay the same. A regression check only needs to confirm that importing a sample quiz with each item type gives the same questions and sections as before.